When the management service cannot be reached and the connection is already Offline, asking for the user's settings never finishes. No completion event is raised, so the caller waits for an answer that never arrives, and the UI cannot show that the read failed. The read should complete, and the error should be passed to the caller, whether the connection is Offline or Online.

The retry helper in the TradeMaker service wrapper decides whether a failed call is handled or whether the caller should report the error. Once attempts run out it returns `_connectionStatus != ConnectionStatus.Online`. While Online that gives false, and the error reaches the completion event. While Offline it gives true, and the caller treats the call as handled and raises no completion event at all. The existing comment says so outright. For `GetUserSettingsTM` the result is that `UserSettingsGetCompleted` never fires, and anyone waiting on it hangs. I'll make that branch return false always, so the error is reported in both states. Having each caller special-case Offline would spread the same fix across every call site, and the other callers of this helper still need a look to confirm none relies on the silent path.

For the test I need a real Offline state. I'll bind a loopback listener to get a free port, stop it, and point the wrapper there. A first `GetUserSettingsTM` drives `ConnectionStatusChanged` to Offline, and I pump `Application.DoEvents` while waiting for it. Then a second read must complete with a non-null exception. The wrappers share a static `s_managementService`, so the test saves it through reflection and restores it afterwards. Otherwise this test would break the other tests that use it.